Three restock settings in "9 - Crafting and inventory" describe how much restock fills a stack to but do not say what restock depends on. These are "Restock ammo to", "Restock food and meads to" and "Restock only favourites". "Restock only favourites" says it needs the Restock key, yet restock can also be reached through Storage buttons. Players who leave the Restock key unbound are misled. The three descriptions should name the features restock actually needs, so the config reads accurately.

Today RestockAmmoTo and RestockFoodTo are bound with descriptions that explain the count (0 means a full stack) and the server-override note. Neither says what makes restock happen at all. RestockOnlyFavourites says "Needs Restock key and Favourite items", which suggests the Restock key is the only way in. Restock can probably also be triggered from the Storage buttons, since StorageButtons is bound right beside these settings. So the "Needs" sentence is both missing in two places and too narrow in the third. Before I write "or", I still need to confirm in the restock code that the Storage buttons path reads these same settings.

The fix is text only. Each description gets a "Needs Restock key or Storage buttons" sentence, placed before the server-override sentence to match the ordering used elsewhere in the file. For favourites the requirement becomes "Needs Restock key or Storage buttons, and Favourite items". The comma keeps the grouping clear: Favourite items is required whichever way restock is reached. I am not changing keys, sections, defaults or the Own/Config.Bind wrapping. Changing a key would orphan users' existing config values, and these edits only touch description strings. I am not adding a new dependency check in code either. The task is to make the text honest, not to alter behaviour.

Other settings files are being tightened the same way, so the wording should follow their "Needs X or Y" style. It would be worth checking whether any localisation or generated documentation copies these strings. A test, if one exists for config descriptions, should check that each of the three restock settings mentions both Restock key and Storage buttons.